The world map leaks memory on every sun timer tick. Each redraw of the sun and grayline shading creates new bitmaps and leaves them undisposed, including the old display map and the sun icon. A long-running map slowly uses up GDI handles and memory. Each tick should release what it replaces.

On each tick, DrawSun sets displayBuffer to a fresh Clone of backgroundBuffer, so the shading starts from the sun-free copy. The bitmap it replaces is never disposed. The sun icon is also created inline with new Bitmap inside the DrawImage call and is never disposed. The same goes for the manifest resource stream behind it. With the timer running, that is several GDI objects lost per tick.

I'll dispose the old displayBuffer just before cloning, wrap the sun bitmap in a using block, and dispose the stream afterwards. Caching the sun image once would also work, but this keeps the change local. One risk is that picture1.Image may still point at the old buffer between dispose and reassignment. I need to check that DrawSun repaints with the new buffer before anything can paint, and that displayBuffer is never null on the first call. A test should open the form, keep a reference to displayBuffer, and call DrawSun(false). It should then assert that picture1.Image is the new buffer and that the old bitmap throws when its Width is read.